When the shield goes negative, the hit-point deduction and the damage figure shown to the player are each computed separately from the same expression. The shown number should come from the very value taken off hit points, so the two cannot drift apart. This matters in the tutorial player controller and in the base player controller.

In the tutorial controller's two shield-overflow branches, hit points are reduced by Mathf.Max(-shiled - armor, 0), and then total is set to the same expression again. Today the two agree only because the expression is copied word for word. Anyone who tweaks one copy, for example to change how armor applies, silently desyncs the popup from the real damage. I'll compute total first and subtract that from playerHitPoint. Reordering is enough. I don't want a helper method for a two-line duplication. The clamp at zero still holds: when armor covers the overflow, nothing is taken and 0 is shown. Resetting shiled to 0 afterward stays where it is.

The base CPlayerController has the same pattern with dmg in two places, so I'll change those the same way. A test should push the shield below zero and check that the hit-point loss equals the displayed damage. The code comments give worked cases: shield -15 with armor 5 should cost and show 10. A case where armor exceeds the overflow should cost and show 0.